Pickups can be collected more than once. After a crystal, ammo box or health pack is taken, it stays touchable during the short delay before it disappears. Touching it again in that window awards another crystal count, bullet or health boost. Each pickup should pay out exactly once, even if the player touches it again before it vanishes.

Each pickup script (Cristal_Interacción, BalaPickUP, VidaPickUp) gives its reward on contact. It then plays the sound, turns off the light and calls Destroy(gameObject, 0.7f), so the sound can finish. During those 0.7 seconds the collider is still active, so another trigger from the player runs the reward code again. I considered adding a "collected" flag to each script, but disabling the object's Collider right after the reward is simpler. It stops further contacts at the engine level, and the delayed destroy stays as it is, so the sound and the light feedback don't change.

The tests should prove that a second touch inside the window does nothing. For the crystal, I record cantidadCristalesAzul, touch the crystal again, and assert the value is unchanged. Because that extra step uses up time, the wait before removal drops from "33" to "32", and the object should still exist until the final "1". For ammo and health, I touch twice and keep the single-pickup expectations: "Bullets: 6" and health 80. The test engine probably needs to respect Collider.enabled, which still needs a look.